The sheet application services, TYAppService among them, are single large classes. Each one mixes construction and wiring, return-DTO shaping, detail mapping, and item lookup and validation rules in one long file, so the item-validity and mapping code is hard to find, review and change on its own. The same layout is repeated across services in GARRITIX and Lantelin. These classes should be reorganised so the concerns sit apart and can be reviewed separately. Every service must behave exactly as it does now: same validators, same DTO fields filled, same item filtering and the same messages.

TYAppService derives from BaseBusinessAppService over TYMasterDTO, TYDetailDTO, TYOrderDTO, TYItemDTO, t_im_sheet_master and t_im_sheet_detail. Its constructor passes a new TYValidator to the base and creates a DOSetting and a SheetNoService. A Validator property casts SheetValidator to ITYValidator. The same class holds the master builders (CreateNewMaster, CreateApproveMaster, CreateStopMaster, the update builder) and the Deal*ReturnMasterDTO hooks that copy sheet_no, operator, time_stamp, sheet_amt, print_num, work_date, confirm_man and isApproved back onto the DTO. It also holds CreateDetail, which maps TYDetailDTO to t_im_sheet_detail with valid_price taken from dto.price and order_qty fixed at 0, a private CreateQuickDI helper, and the item rules GetValidItems, CheckItemIsValid and Convert2ItemDTO.

Nothing is broken. The problem is that all of this lives in one file, and sibling services have the same shape. CHAppService, LliaoBackAppService and MIAppService are being split the same way, so TY should follow the pattern. The lowest-risk way to do that is to make the class partial and move groups of members out unchanged. I'm moving the constructor, the Validator property, the DTO-return hooks, CreateDetail, DealApproveReturnMasterDTO, CreateQuickDI and the three item-rule overrides. The master builders stay where they are.

I considered the heavier option the code itself suggests: pulling the item rules into a separate strategy or helper class, or up into the base. I'm not doing that. These members are protected overrides of base hooks, and CheckItemIsValid reports through a ref string. Moving them to another type would change the override surface and how the base calls them. A partial class keeps every override, modifier and signature as it is. Only the physical file changes, and callers and the base type see the same class.

The fields need care. _sheetNoSrv stays declared here, but the constructor that assigns it moves. _doSetSrv's declaration moves entirely. The moved constructor must still call base(new TYValidator()) and set both fields, or the Validator cast and any sheet-number use will fail at runtime instead of at compile time. The declaration of _doSetSrv has to end up in exactly one part, or the build fails on a duplicate member. CreateQuickDI is private, so any use of it still compiles anywhere in the class.

The moved bodies have to be copied verbatim, including the order of checks in CheckItemIsValid and its exact message strings. The first failing rule wins: status, then the stock/bundle rule, then sale_flag "3", then "2". GetValidItems requires item_stock "1", so bundles without stock are dropped there even though CheckItemIsValid accepts them. The existing comment says as much. That mismatch deserves its own look, but it is a behavioural question, and mixing a fix into a pure move would hide it, so I carry the filter over unchanged here. The same goes for Convert2ItemDTO mapping price from scheme_price and cost_price from avg_cost, and tax from purchase_tax.

Other files change alongside this one. CHAppService and LliaoBackAppService become partial, MIAppService already is, and some of their constructors, Validator properties, save hooks and master builders move. The new partial parts for each have to keep the same namespace and base type arguments. A test should construct TYAppService and confirm that Validator resolves to an ITYValidator. It should run CheckItemIsValid against items failing each rule and against items failing several, confirming only the first message comes back. It should check that GetValidItems still excludes sale_flag "2" and items whose item_stock is not "1". It should also confirm that CreateDetail and the Deal*ReturnMasterDTO hooks fill the same fields as today.